On the jigsaw tab, opening a puzzle and then pressing back does not reliably return to the jigsaw view. After the close animation finishes, the shop can be pulled back toward the open-puzzle state, so the jigsaw list ends up hidden. Closing a puzzle should leave the jigsaw view shown, the puzzle view hidden, and the shop settled in its reset state.

When the close path in ObjAnimator tidies up the TweenScale on jigsawContent, it removes an EventDelegate for ResetPuzzle from either mTemp or onFinished. The callback left over from opening is probably OnPuzzleOpen, not ResetPuzzle, so removing ResetPuzzle does nothing useful. The OnPuzzleOpen callback then probably fires when the close tween finishes. That would move shopAnimState back to PuzzleOpen and clear ShowJigsawShopMenu. The fix is to remove the OnPuzzleOpen delegate in both branches. I am not adding a guard inside OnPuzzleOpen, because the stale handler is the actual cause. I still need to confirm that ResetPuzzle is never registered on that tween earlier, because then removing it would have mattered.

The test drives shopMenuAnimator directly through PuzzleSelect and PuzzleBack with a plain tile object, rather than going through the taps in PuzzleManager. It waits for PuzzleOpen and checks that the jigsaw flag is cleared. It then waits for ResetPuzzle and lets 0.2 seconds more run. At that point the state must still be ResetPuzzle, ShowJigsawShopMenu must be true and ShowPuzzleShopMenu must be false, which catches a late stray callback.